The helpers in Neurotec.Images that build open and save file-dialog filter strings use implicitly typed loop variables when walking NImageFormat.Formats. That style probably does not build, or is not allowed, for every toolchain and language level the samples must support. The helpers should build everywhere with explicit types and return exactly the same filter strings as today.

GetOpenFileFilter, GetSaveFileFilter, GetSaveFileFilterString and the open-filter-string builder each loop over NImageFormat.Formats with `var`. They then read CanRead or CanWrite to decide whether a format goes into the StringBuilder. If Formats is probably a non-generic collection, `var` infers object, and the property access fails to compile. Older C# compilers also reject `var` outright. Either way, naming NImageFormat as the loop variable type fixes it without touching the loop bodies. I prefer that to casting inside each loop or wrapping Formats, because it is the smallest edit and matches explicit-typing style elsewhere.

An explicit foreach type adds an implicit cast, so a non-NImageFormat element would throw at runtime. That probably cannot happen for this collection. Other files need the same `var` sweep for the build to pass under the stricter settings. A test should confirm the project compiles and that the open and save filter strings, including the "All Image Files" prefix, are unchanged.